The selector drop-down (the sub window that opens under an item selector) closes correctly on Windows when the user clicks elsewhere or presses Escape. That behaviour depends on Windows mouse and keyboard hooks, so on other platforms the list never closes that way. A click outside the selector's own windows or an Escape press leaves it open. Teardown when the main control's handle is destroyed also assumes those hooks exist. The drop-down should close the same way on non-Windows platforms and clean up properly, without changing anything on Windows.

Today MouseFookProc watches clicks and key presses through WinApi.SetWindowsHookEx. It installs a mouse hook and a keyboard hook on the current thread in StartFookWindow. In m_mainControl_HandleDestroyed it first raises DoNeedCloseSubDialogEvent and then calls UnhookWindowsHookEx on both hook handles. The mouse hook closes the sub dialog when a button-down lands outside the owner's windows, and the keyboard hook closes it on Escape. None of that is available off Windows, so on other platforms the sub window has no trigger to close.

The code already names the messages it cares about in WinApi.MouseMessage, and it already has CheckObjectWindowHandle to decide whether a window handle belongs to the selector. WinForms offers an application-level IMessageFilter that sees posted input messages on every platform. I can mirror the hook logic there and avoid any native hooking. I gate on Environment.OSVersion.Platform == PlatformID.Win32NT so Windows keeps using the existing hook path exactly as it is. Replacing the hooks everywhere is tempting, but a message filter does not see everything a thread hook sees, so I won't risk a regression on the primary platform.

The filter needs access to m_formSubForm, CheckObjectWindowHandle and DoNeedCloseSubDialogEvent, so a private nested class holding the owner is the natural shape. For Escape I check WM_KEYDOWN with the key in WParam. I act only while the sub form exists and is visible, and in that case I return true to swallow the key. Otherwise Escape would also reach the focused control and possibly the parent form's cancel button. For the mouse I take the button-down and double-click messages for left, right and middle buttons, plus WM_MOUSEWHEEL and the non-client button-downs, which is the same set the hook reacts to. I close only when CheckObjectWindowHandle rejects m.HWnd, and I return false so the click still reaches its target.

Edge cases follow from that. StartFookWindow may be called repeatedly, so I add the filter only when none exists yet, which matches the hook code's IntPtr.Zero guards. On handle destruction on the non-Windows path I still raise the close event, then remove the filter and null it so a later start can add a fresh one. I return before the unhook calls, which make no sense off Windows. One thing still needs a look: whether the platform's message loop really reports WM_MOUSEWHEEL and the non-client messages with a usable HWnd. If it does not, some outside clicks may go unnoticed.

Tests should pin down four things on the non-Windows path, probably through the new CommonUICtrl tests that already drive ItemSelector's list. Pressing Escape while the list is shown closes it. Clicking a row inside the list selects the row and does not close the list early. A press on a foreign window closes it. Starting the hook twice registers only one filter, and destroying the main control unregisters it.